This is a small cleanup in the OpenTK test code. The material setup declares a Color4 local set to blue that nothing uses, and the normal-mapping code adds to a dictionary with a named-argument call wrapped over two lines. I want the dead local gone and the call written plainly, with no change in behavior.

While the material properties are applied, the fragment sets `color4` to `Color4.Blue`. Going by the surrounding code, the material only feeds `material.Ka`, `Kd` and `Ks` into `GL.Material`, so the local is probably unused. It likely just produces a compiler warning and makes readers wonder whether the color was meant to be applied. I still need to check the rest of that method to confirm nothing reads it before I delete it. Further down, `globalMapping.Add(key: vertex, value: parent.normals.Count - 1)` uses named arguments across two lines, and nowhere else does that.

I'll write it as `globalMapping.Add(vertex, parent.normals.Count - 1)`. The positional order is the same key then value, so the compiled call is identical. I'm not wiring the color into the material state instead, because that would change the rendering. No test is needed beyond checking that the build is clean and the rendered output looks the same.